Several private fields on PlayerNode carry names that contradict what they do, and the surrounding comments have to explain the mismatch. The flag named isDead really tracks clearing an old cover-side animator bool, isReloading picks high or low cover, isActionLocked is the actual reload, canMove means a crouch blend is in progress, and isBlockingAim, isJumping2 and verticalAim drive the knocked-down state. Anyone reading or changing the update logic is easily misled. Every such field should be named for its real role, with comments updated to match, and gameplay behaviour left exactly as it is.

The update loop is driven by a handful of timers and flags whose names have nothing to do with their jobs. isAimLocked gates the holster sequence: holsterProgress climbs every frame and the flag clears once it reaches 1.0. stunTimer is not about stuns. It blends animator layers 1 and 6 toward cover over one second. It also counts the 0.1 s delay before the previous side's IsHi/IsLo bool is cleared. That delay is gated by a flag called isDead, and the Hi/Lo choice is made by a flag called isReloading. idleTimer is the 0.2 s delay before side aim starts to blend. aimDirection and aimTarget are the start and end body positions for that blend.

Further down, isActionLocked is what actually runs the 2.0 s reload. canMove stays true only while crouchBlend is moving toward 0 or 1. isBlockingAim, isJumping2 and verticalAim together form the downed state: a rise that is capped at 1, a fall at 0.5 per second, and the m_fHP recovery that calls SetDown(false, false).

The comments already describe the real behaviour, so the code and its documentation disagree on every line. That is the whole problem. I could add more comments, but that leaves the trap in place for anyone who greps for isDead or isReloading. Splitting these into small state structs is also possible, but it would change how the state is laid out and would be a far larger change than needed. A pure rename fixes the misreading and changes no logic.

The names I am settling on follow the roles:
- isHolstering, and coverTimer for the shared cover timer.
- isClearingOldCoverSide and isHighCover for the cover-side clearing and the Hi/Lo choice.
- sideAimDelay, sideAimStart and sideAimEnd for side aim.
- isReloading for the real reload, isCrouchBlending for the crouch blend.
- isDown, isStayingDown and downBlend for the knocked-down state.

In the other partial-class files I also rename:
- isBlocked to isEnteringCover, and isCameraLocked to isSwitchingCoverSide.
- lastHitTime to coverMoveTimer, and cameraOffset to coverRayDirection.
- aimInput to moveInput, isAimingZoom to isCoverButtonDown, and canRagdoll to isDead.

The dangerous part is that two names get reused for different fields. The old isReloading becomes isHighCover while the old isActionLocked takes the name isReloading. The old isDead becomes isClearingOldCoverSide while canRagdoll takes the name isDead. If I rename in the wrong order, or miss one use, the code still compiles but silently means something else. So I rename the existing holder of each name away first, then move the new owner in, and check every reference across all the PlayerNode partials.

I also have to watch for an IsDead() method next to an isDead field; they differ only by case, which is fine, but it is worth a glance. Any reflection, inspector serialization or network sync that might refer to these fields by name still needs a look. They are private, so probably nothing does.

Comments that mention the old names need the same update, such as the note about which bool COVER_L clears depending on isReloading. Some comments were phrased around the old meaning and need rewording rather than a token swap. The SetDown remark becomes "while the player is still staying down," and the SetAim remark about reloading becomes one about high cover.

A test should pin down that nothing moves:
- The holster flag clears at holsterProgress >= 1.0, and the cover blend leaves layers 1 and 6 at exactly 1 and 0.
- The old cover-side bool clears after 0.1 s, choosing Hi or Lo by the high-cover flag.
- The reload ends at 2.0 s, and the crouch blend runs at 1.5 per second and stops at either end.
- The downed fall takes 2 s from full, and SetDown(false, false) fires only at m_fHP 30 while still staying down.
- Side aim waits its 0.2 s before blending.